The tiger VIP start screen still talks to the old networking layer and the old text and item-name lookups, which are being retired across the client. It has to move to the current client message layer. That means registering and unregistering its two reply handlers, and sending the "me" and "play" requests by command id. It also has to take its strings from the current localization service and item names from the item table. The screen must keep behaving exactly as now: the same tips, cost labels, spin start and delayed play request. It also has to build on its own without helpers from the old layer.

Today the screen registers two reply handlers with NetConnection.Instance.addResponeHandler, one for s2c_tiger_me and one for s2c_tiger_play. Each handler gets a MsgDataStream and feeds it to process on S2CMillionActivityMe or S2CMillionActivityPlay. The screen sends its requests through dedicated NetConnection methods, sendTigerProtocol and sendTigerPlayProtocol. OnDestroy removes both handlers. Labels are formatted with FastTextMgr.GetString, and the reward message uses FastTextMgr.GetItemName. All of these belong to the layer that is going away, so the file will stop compiling once that layer is gone.

The replacement is already in use in other screens. Client.Instance.GetClientHandle() exposes Register and Unregister keyed by integer message id. The handler receives a CNetRecvMsg whose body is in m_DataMsg, so I pass stream.m_DataMsg to process. The ids come from net_protocol.CMD: S2C_TIGER_ME and S2C_TIGER_PLAY for replies, and C2S_TIGER_ME and C2S_TIGER_PLAY for requests. Sending goes through CClientSendMessage.Send with the command id and the existing protocol objects, CS2STigerProTocol and CS2CTigerPlayProtocol. I keep those objects because the request payloads themselves don't change. I add a using for net_protocol, though I'll qualify the ids fully anyway for clarity.

For text, InnerLocalization.Instance.GetText replaces FastTextMgr.GetString one for one, including the "{0}" keys used for the free-count and money labels and the "UITigerStart1" reward message. For item names, I use CDataMgr.Item.GetStrByID(type, CItemTableField.ItemName). I don't build a wrapper. Each call site is short, and the other screens being moved call the new services directly, so I follow the same pattern.

Two things this file used to get from elsewhere now need to live here. The first is processCallback: StartCoroutine(processCallback(1.0f, back)) needs a coroutine that waits the given seconds and then calls back(0). I define it privately in this class. TowerAward gets its own copy typed on TigerVipStart.callback, so there is no shared helper to lean on. The second is blueNumber and redNumber. The cost-refresh code reads them into myBlueNumber and myRedNumber, so I declare them as private int fields. I still need to check where they get assigned, probably from the "me" reply. If nothing assigns them, they will stay at zero and the cost labels will go blank.

One edge case is the lifetime of the handlers. Register on the client handle appears to replace any existing handler for the same id, judging by how the GvG screen relies on it. That means a second live instance of this screen would take over the replies. Unregistering both ids in OnDestroy keeps a destroyed screen from being called through a stale closure. The tip-first logic stays as it is. A non-empty tip shows the server's message. For play, a non-negative tigerStatus starts the spin and a negative one changes nothing. The label rules also stay: the free-count label shows only while beginCount is below freeCount, and a money label is disabled at zero or below.

A test should pin down a few things. Enabling the screen sends C2S_TIGER_ME, and a reply on S2C_TIGER_ME with an empty tip refreshes the labels. The play path sends C2S_TIGER_PLAY only after the one-second delay. A play reply with a negative tigerStatus changes nothing. After the screen is destroyed, neither reply id still reaches it. Reward text should show the localized item name followed by the count.